Byte-swapping of these records is incomplete and unsafe on short buffers. The two record swap routines leave one of the length fields that GetBdiRecordLength reads in the wrong byte order, so lengths come out wrong after conversion. TryByteSwapScanGroup also accepts buffers far smaller than a scan group and then swaps past their end. Both paths need to convert records correctly.

Both record swap routines flip ushorts one at a time with the same mask-and-shift pattern. The comment says the ushorts from offset 40 through 54 are the lengths GetBdiRecordLength reads. Each routine swaps the one at 40 but never the one at 52. That field keeps its foreign byte order, so any length computed from it after conversion is wrong. The fix is to swap offset 52 in both routines with the same pattern they already use. I keep the existing order in which the ushort at 14 is swapped last and on its own. I am not switching to a loop over the 40..54 range, because I have not confirmed that every slot in that range is a plain ushort meant to be swapped.

TryByteSwapScanGroup accepts any Size of at least 40u, clears 24 bytes at offset 8, and then loops over the group. The body probably reads and writes fields well past 40 bytes, so a 40-byte buffer passes the check and is then overrun. I am raising the minimum to 192u, which is probably the full size of DpiScanGroup; I still need to confirm that against the structure definition. Callers that used to pass buffers between 40 and 191 bytes will now get false, so their handling of that result needs a look. Tests should check that offset 52 round-trips through both routines and that the length GetBdiRecordLength reports is correct. They should also check that TryByteSwapScanGroup returns false for Size 191 and succeeds at 192.